The per-device table setup in MotionBuilder4 is held as a plain object, so code that reads or writes its members cannot do so without explicit casts. We want the setup to be usable directly, whatever its concrete type is. We also want to drop the file's dependency on the DynamicFileStorage library.

Right now `cmpSetup` is declared as `object`, so every member access on it needs a cast to some concrete setup type. The file also imports `DynamicFileStorage`. I think that import is there because that library was meant to supply or wrap the setup values. I'm changing the field to `dynamic` so the code in this class can call members on `cmpSetup` and bind them at runtime, whichever setup type a given device provides. Then I can remove the `using DynamicFileStorage;` line. I need to check that nothing else in this file still refers to types from that namespace. Other files that use it probably need the same cleanup, and the project reference may need to go too.

Moving to `dynamic` gives up compile-time checking. A misspelled member or a setup type that lacks a property will only fail at runtime with a RuntimeBinderException. I also need to confirm the project references Microsoft.CSharp, since `dynamic` depends on it. A test should assign each concrete setup type to `cmpSetup` and exercise the members this class uses. It should also cover the null case before a setup is assigned.